The hand-written JSON serialization in WKGameRound and WKGameData is hard to read. Each array-writing loop uses its own pair of single-letter counters (j/k, a/b, c/d, … w/x, plus l, m/n, o/p, and a vague tempVal in the pack-id parser). These were evidently picked just to avoid collisions, and they say nothing about what is being iterated. Please rename these locals so each loop reads clearly. The emitted JSON must stay byte-for-byte the same, because saved games and anything that parses them depend on the exact format.

The string-building in WKGameRound walks through the alphabet. The categories loop uses j and k. The ten nullable arrays (your/their answers, challenges, challenge messages, rejections and response messages) each use the next unused pair, from a/b through w/x. Every loop starts at zero, appends one element with EscapeJson and quotes for strings or a bare concatenation for ints, adds a comma only when index + 1 is below the length, and increments. The letters carry no meaning. When I read "if (s + 1 < t)" I have to scroll up to find out which array t belongs to. WKGameData has the same pattern with l, j/k, m/n and o/p, and a tempVal that holds parsed pack ids.

The letters are probably all distinct because the author assumed the variables shared one scope. In WKGameRound that isn't true for the nullable arrays. Each loop sits inside its own else block, so the names end when the block closes, and I can use i and count in every one of them. The categories loop is different: it runs at method level, and its index would still be in scope when the later blocks try to declare i. C# doesn't allow a nested local to reuse a name from the enclosing method scope, so that loop needs its own names. I'm choosing categoryIndex and categoryCount. The same rule applies in WKGameData. The players, messages, rounds and pack-id loops share scope with each other and with i, so I'm giving them playerCount, messageIndex/messageCount, roundIndex/roundCount and packIndex/packCount. The players loop keeps i because it is used to build the string key into m_players. tempVal becomes packId, since that is what it holds.

I could have collapsed these loops into a shared helper or switched to string.Join. That would shrink the code a lot, but it also changes how the output is produced, which is harder to review. For now I want a rename that a reviewer can confirm is purely mechanical. Every condition, comparison and append stays as it is, so the produced strings can't change. Extracting a helper can come later if it's still worth doing.

These edge cases need a check, and none of them should change. When any of the nullable arrays is null, the code writes "null," and never reaches the loop. An empty array produces "[]" followed by a comma, because the while condition fails immediately. The last element gets no trailing comma, because the guard is still index + 1 < count. In WKGameData, the null-packs case still leaves the key out entirely, as the existing comment says. I also need to confirm that no other local in ToJsonString is already named i or count. If one is, the compiler will flag it right away.

Other files with similar alphabet counters probably deserve the same treatment. I'll look through them, but I'll keep each rename limited to local variables so the serialized format isn't touched.

A test should build a WKGameRound with every array populated with multiple entries, including strings that need escaping. It should also build one with the nullable arrays set to null and one with empty arrays. Then it should assert that ToJsonString returns exactly the expected text: commas between elements, none after the last, null where arrays are missing, and [] where they are empty. A similar test for WKGameData should cover several players, messages, rounds and category pack ids, plus the case with no packs. It should also check that the comma-separated pack id parser still skips non-numeric entries.